The daily sign-in on the map screen doesn't work yet. The sign-in dialog and the store's sign button exist, but the dialog isn't prepared when the scene starts. Opening it, claiming a day's reward, closing it and watching the countdown or next-award marks on the sign button should all work without exceptions. After day seven, the sign button should disappear.

The scene setup in this class runs a series of static wiring steps at start: AeswScreens, StoreTabs, UpgradeAndBegin and others. Each step looks up scene objects with Root, Path and Child and fills in component fields such as Recommended.store. None of these steps touches the sign-in. The Sign component on store.sign therefore has no DayBtns list, the dialog isn't hidden at start, it has no TweenScale to close with, and Store's RemainTime, CanSign and NextAward are empty. The first click on a sign button probably fails on those nulls.

I'll add one more step, called after UpgradeAndBegin, and keep it in the same style as the others. It adds a TweenScale to the dialog and deactivates it. It builds DayBtns from Day1 through Day7, resolving each day's lableday, signed, canSign and notSign marks so a missing child shows up at setup. It also fills the three sign-button fields on Store. The test should drive a sign-in across simulated days, check that the coins rise and that the countdown label appears, and check that the sign button is gone after day seven, with no exceptions along the sign-in path.